The terrain heightmap can only report whether a block position falls inside its area. It has no way to be filled in from slice blocks as terrain is processed, and nothing can ask it for the highest block in a chunk. Rendering and culling code needs both: per-block top heights with an overall min and max, and a per-chunk maximum elevation. This lets callers skip or bound chunks without scanning every block.

Heightmap implements IShadowMapGenerator. Today it only answers IsAvailable by checking BlockRect. It already has the fields to hold more: _data, _minElevation, _maxElevation, _chunkHeightmap, _chunkRect and _worldMetrics. I want a Generate method that takes a BlockPoint and the slice block source, reads Current.TopY, and does three things. It widens the global min and max with the InterlockedEx exchange helpers, because generation probably runs in parallel across blocks. It stores the top height at the row-major offset inside BlockRect. It raises the owning chunk's maximum, found through ToChunkPoint and the offset inside _chunkRect. ShadowMapBase gets its own GetMaxElevation, and I match that shape here.

The edge cases come from the sentinels. A chunk that never receives a block must read as unknown, so short.MinValue maps to null. A chunk outside _chunkRect also returns null rather than indexing out of range. One open issue is that the per-chunk update is a plain compare-and-store. Two threads writing the same chunk could lose a larger value, so I need to check whether blocks of one chunk are ever processed concurrently. I also need to check that _chunkHeightmap starts filled with short.MinValue.

Tests should pin down the global min and max after several blocks, and the per-chunk max. They should check null for an out-of-range chunk and null for an untouched chunk.